The in-memory seed data gives every instance connection SQL user credentials but leaves its WMI credentials empty. Code that expects WMI credentials therefore probably fails or can't be exercised on the stub layer. Seeded connections should carry WMI credentials too, so tests and services behave as they would on real data.

When the stub data source seeds its connections, each InstanceConnection gets only UserCredentials: a login of the form "user-{idSeed}" with Integrated authentication. WMIUserCredentials is never set, so anything that reads it from a seeded connection sees null. That is probably why some services, InstanceService among them, could not be built on StubDAOProvider, and why tests worked around it. The cleanest fix is to give each seeded connection a WMICredentials that follows the same pattern: the same login and the same Integrated model. I prefer this to adding null checks in consumers, because the stub should look like what the real DAO returns, and guards would only hide a missing field.

Connections that tests build for themselves through new InstanceConnection(instance) still have no WMI credentials. Any path that reads them there still needs a look. The comment in the license test that says InstanceService can't be built on the stub layer should no longer claim that. A test should build a service on the stub provider that reads WMI credentials from seeded connections, and check that it works without failing.